The general commissioning code is hard to read because its locals have names that say nothing about what they hold: reportDataAsync, regulatoryLocationType and regulatoryLocationType2, num, text. Anyone checking how the device's location capability becomes the regulatory location we send, or what goes into a GeneralCommissioningException, has to trace every variable back to where it is set. Give these locals names that describe their contents, so the regulatory config path and the error handling can be reviewed at a glance. Behaviour must not change in any way.

In ReadLocationCapabilityAsync, the result of SendStandardReadRequestAsync for attribute 3u of the GeneralCommissioning cluster is stored in a local called reportDataAsync. Its Data is then converted to a uint, narrowed to a byte, and cast to RegulatoryLocationType. The SetRegulatoryConfigAsync overload that takes a country code first reads that capability. It maps IndoorOutdoor to Indoor and leaves any other value as it is, passes the result to the other overload, and returns it. Because both values are named regulatoryLocationType and regulatoryLocationType2, it is hard to see that one is what the device supports and the other is what we choose. EnsureSuccess takes element 0 as a code called num and throws if it is nonzero. It first tries to read element 1 as a string called text, and swallows any exception from that read.

My plan is to rename these locals so each name says what it holds: report, capability, location, errorCode and debugText. Neighbouring files are being cleaned up the same way (because becomes missingAt, AES becomes cipher), so this keeps one convention across them. I am not reshaping the logic. I could, for example, replace the ternary with an explicit if, or narrow the empty catch. Either would go beyond a naming pass and make the change harder to check as behaviour-neutral. I am also keeping the (byte) narrowing casts and the ConfigureAwait(false) calls unchanged.

One thing to watch is that "location" is already a parameter name in the three-argument SetRegulatoryConfigAsync overload. That overload is a separate method, so the new local in the two-argument overload does not shadow or clash with it. These are all locals, so nothing outside the file can depend on their names. The exception constructor still gets the same three arguments in the same order.

No new behaviour needs testing, but existing tests should still pass. If coverage is thin, a small test would be useful. It would check three things. First, that an IndoorOutdoor capability makes SetRegulatoryConfigAsync send and return Indoor. Second, that any other capability is passed through unchanged. Third, that EnsureSuccess throws with the mapped error code and the debug text when element 0 is nonzero, and still throws with a null debug text when element 1 cannot be read as a string.